The numeric wrapper control exposes its wrapped numeric field under a property simply called `Numeric`. That name says nothing about the field being the inner control of a wrapper, and it reads the same as the `Numeric` property on `NumericEditor`. Code that handles both, such as the value-binding logic, is hard to read at a glance. I want the wrapper's accessor renamed to something that clearly says it is the inner control, with every caller updated. This includes the grid cell editor, order entry, protective-order and binding code. Editor behaviour must not change at all.

In the grid cell editor, the numeric-wrapper branch (case 1) goes through `NumericWrapper.Numeric` for nearly everything. It hooks `KeyDown` to `OnEditorKeyDown` and passes the field to `UiHelper.ApplyNumericIntervals`. It sets the starting value with `AdvancedNumeric.SetNumericValue`, but only when the double is not NaN. It then calls `Select(0, 10)`. Later it attaches `LostFocus` and stores the cell info in the field's `Tag`. On teardown the same branch clears `Tag` and detaches `KeyDown`, and the later `is NumericWrapper` check detaches `LostFocus`. Min, max and increment go through the wrapper's own `SetMinimum`/`SetMaximum`/`SetIncrement`, so those calls stay as they are.

The trouble is the name itself. A wrapper whose inner field is called `Numeric` sits right next to `NumericEditor.Numeric`. In the binding code a single ternary picks between `NumericEditor.Numeric` and `NumericWrapper.Numeric`, and it is easy to misread which one is which. I'm renaming the wrapper's property to `InnerNumeric` so the name says it is the wrapped control.

I could keep `Numeric` as an obsolete alias that forwards to the new property. But then both names stay in use and the confusion never ends. A straight rename makes the compiler flag every caller. That covers this editor plus the order-entry stop-loss limit field, the binding code, the max-risk input in the protective panel, and the disclosed-quantity field. So nothing can be missed silently. Each caller gets a one-for-one swap to the same inner object, so the behaviour stays the same.

The one place I need to be careful is the pairing between subscribe and unsubscribe. `KeyDown` and `LostFocus` are attached in one method and detached in another. If one side kept reaching the field a different way, the handler would leak or double-fire, so I'll check both sides name the same inner control. The `Tag` set and clear also have to match. `OnEditorLostFocus` presumably reads the info back from the sender's `Tag`, and that is worth a quick look.

A test should open a numeric-wrapper cell and confirm the key handling, the start value and the selection. It should leave the cell and check that the lost-focus path commits using the stored info. After teardown it should confirm that no handler fires and that `Tag` is null. It should also cover a NaN start value, which must leave the field unset.